The States query endpoint pastes the caller's `where` and `orderby` text straight into the database query. Any text is executed, whatever it contains. It should only run real filter and ordering expressions over State's fields. Anything else should get a 400 Bad Request instead of being executed.

Right now the action rewrites OData-style operators in `where` (eq, ne, gt, lt, add, mod and so on) into their SQL forms. It swaps double quotes for single quotes. Then it concatenates `where` and `orderby` into "Select * from States where … order by …" and hands the string to `connection.Query<State>`. Nothing checks what those strings contain, so whatever the caller sends reaches the database. I'll validate both strings with the existing `Utility.IsFilter` helper and return `Request.CreateResponse(HttpStatusCode.BadRequest)` if the check fails. The helper probably already serves other controllers. Passing `typeof(State)` lets it check names against the entity's properties. I'm not building a separate validator per action, and I'm not rewriting the query into parameters, because `where` is free-form.

The check runs after the operator translation, so the helper has to accept the translated SQL forms, such as "=" and "!=". That still needs a look. The empty string I pass as the second argument and the way the helper treats an empty `where` or `orderby` also need checking. Tests should cover four cases:
- a normal filter and ordering still return states, with `take` applied;
- an unknown column name gives 400;
- extra statement text in either parameter gives 400;
- an invalid `orderby` alone gives 400.